The unit sale test only calls UnitService directly (IsSellableUnit, EstimateUnits, SellUnits). It never exercises the sale screen a player uses. We want a test that drives the party sale layer end to end. It should pick a unit in the list, press sell, confirm in the dialog, and see the completion dialog show the gold earned. That would catch breakage in the UI wiring, not only in the service. The shared test fixtures can't yet build that layer, its dialogs, its unit list or its system sounds as their prefabs hold them.

The fixture helpers can fill a single component with Fill, build the window set, and look up serialized fields with Field and Set. A layer like PartySellViewLayer, or a dialog like PartySellDialog, deploys panel prefabs held in serialized fields typed as DeployableComponentBase subclasses. Filling only the top component leaves those prefabs empty. I want a FillAll that also fills every such field. It walks the component's type and its base types, stopping at MonoBehaviour, and picks up only fields marked SerializeField. The filled prefabs are parented under an inactive "assets" object. That way they behave as assets: they don't run, and they aren't copied along when the component is instantiated. I chose reflection over naming each panel by hand so the same helper works for the layer and both dialogs.

The unit list needs more than a plain Fill. The wrapping list prefab, which comes from Lists() through "wrapUnitListPrefab", holds an icon prefab. That icon's button has to be drawn by an Image, or clicks and visuals break, and its ability badge needs an atlas. A blank SpriteAtlas is enough there. The sale flow also plays system sounds. So SystemSounds sets up the button sound and blanks the SystemSESet on AudioManager, probably through BootScene.BlankAssets, which still needs a check.

Clicking is subtle. A button's handlers are bound on its first frame, so Click runs one engine frame before invoking onClick. The test then checks several things: the completion dialog's gold text, that unit 5 is gone, and the gold total. It also checks that the list offers only sellable units, so locked and organized ones stay out.